When the stored procedure that lists placement locations is called, the selected storage place is not passed under the argument name the procedure expects. It should arrive under the proper storage-place argument so the procedure can filter placement locations by it.

The code builds queryParameters for the placement-location stored procedure. Warehouse, user and container are keyed by names from SpAPIArguments, such as StoreProcedureArgName_WarehouseId. The storage place, however, is keyed by AlgorithmParameters.StoragePlaceValue. That looks like a key into the algorithm's own parameter set, or a value, and not a procedure argument name. So the procedure probably never receives its storage-place argument under a name it recognises, and it either ignores the value or fails.

The fix is to key the entry by SpAPIArguments.StoreProcedureArgName_StoragePlaceId, the same way the other arguments are keyed. The value still comes from SetParameter(AlgorithmParameters.StoragePlace). I still need to confirm that this constant exists and matches the procedure's parameter name. I also need to check that nothing else reads the old key. A test should check that the built parameter collection contains the storage-place argument name and carries the selected storage place.